The AITest tester character in the AI sample scene does nothing right now. Awake and Start are empty, the Run, Walk and jump state methods have empty bodies, and its condition methods are never connected to its controller's state machine. That leaves no visible way to check that the Run/Walk/Jump machine actually moves between states. The tester should register its transition conditions with its own controller, and each state should report by name when it runs.

At the moment Awake sets neither the animator field nor _aiController, and Start is empty, so RunToWalkCondition, WalkToRunCondition, RunToJumpCondition and JumpToRunCondition are never called. In Awake I'll fetch the Animator and the AIController. In Start I'll call _aiController.SetCondition with each key: "RunToWalk", "WalkToRun", "RunToJump", "JumpToRun". Those names have to match the condition list the scene builds for the machine. I'm deliberately not reaching into the AIStateMachine asset to set conditions. The controller starts first and probably works on its own copy of the machine, so anything put on the shared asset would be ignored, and it would also leave state behind on the asset. Going through the controller in Start keeps the asset clean. The order matters here: Start runs after the controller has made its copy, which is why this can't happen in Awake.

The Run, Walk and oddly named JumpJUUUUUUUMPAway [AIMethod] states will each log "{name}: {method}" so runs can be seen from outside. A test should pin down three things. First, "AITest: Run" and "AITest: Walk" both appear within a couple of frames. Second, the asset's states have no EnterEvent and its ConditionDict stays empty. Third, no errors are logged.